The sensor curve writer works, but it is hard to read. Locals such as `dstr` and `vstr` and a parameter called `p` do not say whether they hold a temperature or a sensor reading. The header code tests the curve format by casting it to an int and comparing it with a bare 5. That makes it easy to swap columns or break the format check by accident. I want clear names and a format check that reads in terms of the curve format enum. The exported text must stay exactly the same, byte for byte.

Right now `GetDotCurveLine` formats a breakpoint's temperature into `dstr` and its sensor value into `vstr`. It then returns `vstr + "\t" + dstr` plus an optional curvature column for splines. The sensor value comes first and the temperature second. With these names you have to stop and trace which is which, and that matters because the column order is part of the file format. Naming them `temperatureString` and `sensorString` makes the order obvious at the return statement. I keep the "0.000000E+00" format and invariant culture exactly as they are.

`FormatTempString(double p)` and `FormatUnitString(double p)` have the same problem. Inside each method, `p` appears in every magnitude check and every `ToString` call. Renaming it to `temperature` and `sensor` costs nothing. The magnitude thresholds don't change: below 10 and below 100 for temperatures, and the run from below 1 up to below 1000000 for sensor values. The format strings, the `Spaces` padding and the en-US culture all stay untouched. This is purely about naming, so no branch should change.

The header check is the one piece that touches logic. `GetHeaderDotCurve` ends a line after the "Measurement (...)\tTemp (K)" column titles when `(int)curve.Format < 5`. Otherwise it leaves room for a curvature title on spline formats. The literal 5 only makes sense if you know the enum layout. Comparing `curve.Format < CurveFormats.VoltsSpline` says the same thing in domain terms: formats before the first spline format get no curvature column. C# allows relational operators directly on enum values, so no cast is needed. I prefer this to adding a named constant of 5 or a helper like "IsSpline" for now. The enum already carries the meaning, and a helper would be a bigger change than this cleanup calls for.

The edge case I must confirm is that `CurveFormats.VoltsSpline` really has the value 5 and that the spline formats sit at or above it in declaration order. If the enum were ever reordered, both the old and new checks would depend on that ordering. The new one at least names the boundary it depends on. I also need to check that no non-spline format has a value above the spline ones. If one did, the comparison would put it on the wrong side, and the old literal had the same weakness. I'll look at the enum definition before relying on this.

Nothing else in this file needs to change. The same kind of tidy-up is probably happening in the reader and resource-loading code nearby. There, inlining a temporary `Breakpoint` and renaming `periods`/`numbers` to `parts`/`words` are equally behaviour-neutral. I'll keep this change limited to renames and the enum comparison so it can be reviewed as having no effect on output.

Tests should pin the exact text produced, not just that it parses. I want a golden-output check for a dot-curve export with a non-spline format, where the header line ends after "Temp (K)". I want another for a spline format, where the curvature column follows. A check that each data line lists the sensor value before the temperature guards the renamed locals. Boundary values for `FormatTempString` and `FormatUnitString` confirm the padding and formats are unchanged. Good ones are exactly 10 and 100 for temperature, and 1 and 1000000 for sensor values, plus their negatives.